In adventure-style click handling, clicking where the raycast hits nothing still falls into the fallback branch. That branch uses hit.point from an empty hit, so characters move or aim toward a bogus position. Clicks that hit no collider should be ignored.

In three places in AdventureData the click logic has an if branch for a special case that otherwise returns. Its bare else then assumes the raycast produced a real hit. It reads hit.point into m_TargetPosition or m_AimPosition and, for movement, computes and normalizes m_DirVelocity from it. When the ray misses everything, hit is a default struct. Its point is probably zero, so the character heads toward the world origin. In the aim case the value still goes through CheckLayer and CheckRegion, which probably do nothing useful with an empty hit.

I'm turning each bare else into else if (hit.collider != null). A miss then does nothing, which matches how the first branch already returns early. I'm leaving the raycast calls and their return values alone. The first branch's condition stays as it is too. It probably already relies on the collider in its own way, but that still needs a look. A test should click on empty space in all three paths and check that the target, aim and velocity stay unchanged. It should also check that clicks on valid colliders still set them.